Turning a value into text for a condition comparison and for `${...}` interpolation follows the same rule, but each place keeps its own copy. The rule is: numbers in the invariant culture, and null stays null. Both should share one definition so they cannot drift apart.

Right now `Compare` reads the prop with `JSON.Get` and passes it, and the condition's `value`, through a private `Text` helper. For a `JValue` the helper calls `Convert.ToString` with the invariant culture. For anything else it calls `ToString()`, and null passes through as null. `Compare` then tries to parse both strings as doubles and falls back to `string.CompareOrdinal`. The interpolation code repeats the same rule inline in its regex lambda, adding `?? ""`. The two copies are identical today, but a fix to one would silently miss the other.

I'll make the interpolation side own a public static `Text`, which is probably the `TypeString` class. Its lambda and `Compare` will both call it, and the private copy goes away. I keep null as null rather than folding it to "" inside the helper. That way `Compare` behaves as before: `double.TryParse` on null fails and `CompareOrdinal` accepts null. Interpolation keeps its own `?? ""`.

A test should pin down three things. First, numeric comparison, where "10" must come after "9". Second, decimals must format with a dot under a non-invariant current culture. Third, a missing prop must compare as null. Interpolated output should also stay unchanged.